The services tests only check that the carousel promotion button stays hidden in this case. They never check that icon cross-promotion is also off, so it could quietly turn on unnoticed. The shared start helper also resets a carousel static counter that tests should not need to touch.

Right now the `Start` helper sets `CarouselPromotionsViewController.timesInitialized` to 0 before every launch, so each test looks to the carousel like a fresh process. I want to stop poking that internal static from the tests. Before I drop it, I still need to confirm that startup handles that count itself, or that no test depends on the carousel seeing its first start. If that holds, the helper only sets up prefs, marks the tutorial done and starts the game, and its comment should lose the part about the carousel.

The test that goes to the menu, runs one second and asserts that the carousel `showButton` is inactive only covers one of the two promotion surfaces. Icon promotions should be off in the same situation, so I'll assert in that same test that `IconPromotionsViewController.IsCrossPromotionEnabled()` returns false after the same steps. That pins both surfaces to one expectation without writing a separate scenario.